After a match starts, the character's active ability list is not the list the Human form keeps. When the form is disabled, as when the player turns, the abilities the character really uses are not the ones ended. The character should use exactly the Human form's own ability list, so that form switches clean up properly.

OnEnable runs before this setup method and has already handed a list of abilities to the character. This method then builds a fresh humanAbilities with ThrowPotion, PlaceTrap and Sprint, and stores it only on the component. The old comment assumed OnEnable would run later and replace it, but the order is the reverse. So character.abilities keeps OnEnable's list while humanAbilities holds different objects. OnDisable ends the abilities in humanAbilities, which probably leaves the character's real ones running.

The least disruptive fix keeps the list building here and also assigns it to character.abilities, so the component and the character share one list. Removing the rebuild would mean relying on OnEnable's list, and I still need to check how that list is built. Lycan has the same pattern and needs the same fix. Turning's setup should move to Awake so its fields are set before its first OnEnable. A test should assert that sam.abilities is the same object as the current form's list, both before and after turning.